Two keyboard clashes break local multiplayer. When Player One presses the change-victim key, a computer seat also force-drops its piece. Player Three's heal key also collides with Player Two's controls and changes Player Two's victim. Every seat's keys should act only for that seat.

In this controller's Update, a just-pressed Z returns MoveTypes.Drop straight away. It also skips adding the frame's time to elapsedGameMs. The computer seat's piece drops whenever Z is pressed, and Player One uses Z as the change-victim key. Player Three's heal is bound to M, which probably collides with one of Player Two's bindings, so Player Two's victim changes when Player Three tries to heal.

I could remove the force-drop shortcut, but it is a useful test hook, so I keep it. I move it to F2, which sits beside the F1 test key and belongs to no seat. I still need to confirm that F2 is bound nowhere else. For heal, K is free in Player Three's set (L is changeVictim), though I need to check it against the other seats too. Tests should check two things. Pressing Z must leave the Simple computer's floating cells unchanged. Player Three's heal key must leave Player Two's victimNumber alone and must still use up Player Three's med kit.